Script commands that take an object name, namely click/touch, open, close and show, break when the name contains spaces. Dress-up items carry names like "envelop (1)", and right now only the first word reaches the lookup. That lookup then fails with "no object envelop" or grabs the wrong object. These commands should accept the full name, spaces included, so such items can be driven from scripts.

Each script line is split into words in w, and the object commands pass w[1] to Find. Find tries GameObject.Find, then Engine.FindAny, and otherwise throws "no object " plus the name. A name like "envelop (1)" splits into "envelop" and "(1)", so Find only sees the first fragment. For these four commands the name is the only argument, so I can rebuild it by joining everything after the command word with single spaces. I'll put that in a small helper next to Find and Float, and use it for click/touch, open, close and show. The helper uses Skip, so I need to check that System.Linq is imported. I won't touch dialog, which reads w[2] and other positional arguments. Joining the rest of the line there would swallow later arguments, so it stays as it is for now.

Rejoining with single spaces assumes the names never contain runs of spaces. That also depends on how the line is split, which I still need to look at. If the split drops empty entries, a name with a double space or extra whitespace could not be rebuilt. A test should run "click envelop (1)" and "show envelop (1)" against an object with that exact name and confirm both resolve. It should also confirm that single-word names still work and that a missing name still gives the "no object" error with the full joined name.